The North Dakota 2025 withholding class is incomplete. Its constructor calls an initialisation step that does not exist, so the state identity, dates, default supplemental and bonus rate, and tax guide are never set. Its W/H definition is also marked as a flat-rate tax even though it uses S, M and H bracket tables. It should build and describe ND 2025 withholding correctly.

The shared constructor of alteviaND2501 calls Init(), but the class has no such routine. Nothing sets mTaxObjId, mTaxObjName, the effective and implementation dates, mDeftSupRate, mBonusRate or the tax guide fields. InitWH copies mDeftSupRate into wh.DeftRate, so even if the code built, that default would silently be 0. I will add a shared Init that sets ND, "North Dakota", 1-1-2025 for both dates, 0.025 (the top bracket rate of the S, M and H tables) as the supplemental rate, and the bonus rate equal to it. It then calls InitWH and InitOtherTaxes in that order, so the rate is in place before the W/H definition reads it. This follows the pattern used by the sibling MO, MT, MS and NE classes.

The W/H definition is set to pbTaxRateType.Flat, but it is driven by bracket tables, so I will use pbStepRateTax, as the sibling classes do. The Flat name is probably not even a valid member of the enum. A test should construct the class and check the ND id, the 2025 dates, DeftRate and bonus rate of 0.025, and the step-rate type.